When a player finishes choosing cards on the card select screen and presses start match, the game should go back to the game menu with the match selection panel open, not the game mode panel. Today that is not guaranteed, so players land on the wrong screen. A test should cover this flow.

The test currently sets up the card selector, checks card counts and the grid, and then goes straight on to the match dropdown. Nothing checks what happens after StartMatchPressed on the CardSelect controller. I want the game to return to the GameMenu scene with the MatchSelect menu active and GameMode inactive. The test finds the menu through ServerManager.gameMenuController and reads both fields with Scenes.Field. The code that decides which panel shows on return probably sits in the game menu controller or in shared state that CardSelect sets. It still needs a look to see where the flag lives.

Leaving the scene breaks the test's existing references, so afterwards I reload CardSelect and wait until the scene is active and cs.isActiveAndEnabled. Then I fetch cardSelector and SelectionGrid again, since the old instances were destroyed. I also send OnMouseEnter to dropZones[4] to bring back the hover state the dropdown checks that follow expect. This keeps the rest of the test running in a valid scene. The short RunFor waits let Start run before I make any assertions.